The navigation targets have a mix of unclear, inconsistently styled names, such as StartScreen beside ProjectPlanning_UserStories, CHANGE_ADDTIONAL and DEFAULT. They should follow one naming scheme that matches the screens, so that navigation code is readable. The tool bar's story board, task board and overview buttons must still open the right screens.

The NavigationTarget members are being renamed across the UI to one scheme: StartView, Null, RegisterView, SettingConfig, ProjectConfig, DailyScrumTaskBoard and so on. In this tool control, OnOpenStoryBoard and OnOpenTaskBoard pass NavigationTarget.UserStories and NavigationTarget.Task as strings to ShowWindow for a DynamicBoard. OnGoToOverView calls GoTo(NavigationTarget.ProjectOverview). These have to point at the renamed members: DailyScrumStoryBoard, DailyScrumTaskBoard and ProjectConfig. ProjectConfig is the target the main window resolves to ProjectSetting.

The board targets are passed via ToString(), and elsewhere ElementManager.GetTargetConfig looks up configuration by that string. So the new names probably also have to be used as keys in whatever board configuration backs those lookups, and I still need to check that. The main window also stores e.Target.ToString() as the account's LastUsedScreen, so a value saved under an old name may no longer match any member. That needs a look wherever it is parsed back. A test should confirm that each tool bar button opens the intended board or settings screen, and that the board's target config resolves under the new names.